The mapping from a pipe system's medium to a CalHydra trade does not match what the pipe-system dialog offers. Many media a user can pick there have no trade. Asking for their trade throws "Das Medium … kann keinem Gewerk zugeordnet werden". This includes cooling water, fire-extinguishing water, the black, grey and secondary drainage variants, condensate, pluvial, the gases and "Other". A medium should land in the same trade the dialog groups it under, so those systems can be transferred. The code should also follow the renamed API namespace and trade names.

Today GetTrade on UpwMedium maps a fixed set of media to three trades: BuildingServices, DrainageSewage and HeatingCooling. Everything else, OtherMedium included, falls into the default branch and throws InvalidOperationException. The medium list offered in the pipe-system dialog has grown beyond that set. A user can assign CoolingWater, FireExtinguishingWater, Special, the black/grey/other drainage media and their secondary forms, CondensateDrainage, PluvialDrainage, DrainableWater, NaturalGas, Propane, Butane or Other. Any such system then throws as soon as GetMedium(...).GetTrade() is called.

I don't want a catch-all default trade. The throw is what tells us a medium is unmapped, and silently dumping unknown media into one trade would hide mistakes. So I list the new media explicitly and follow the dialog's own grouping. Cooling water, fire-extinguishing water and Special join the water media. The drainage family joins the waste media. The gases and Other join the heating-water media, odd as that looks, because the dialog groups them there. I'll say in the doc comment that the grouping mirrors the dialog. OtherMedium still throws, and the comment keeps stating that.

The trade enum in the API now names these groups PlumbingWater, WasteWater and Heating. The imports move from Talrovel.Api to Dendrit.Api, in line with the rename across the project. Other places that switch on CalHydraTrade, such as the trade selector and the import service, probably need the same renaming, and I should check them. A test should cover every medium the dialog offers and check that each returns the expected trade without throwing. Some values from each new group should be included, for example BlackWaterSecondary → WasteWater and Butane → Heating. A separate case should pin that OtherMedium still throws InvalidOperationException.